The check that unlocks the skill-tree tutorial when the circle boss dies compares against a hard-coded 48 for the boss's side count. If the circle's side count is ever tuned elsewhere, the tutorial silently never unlocks. The check should follow the game's single definition of the circle boss.

When an enemy dies, the kill handler awards coins and spawns a float. For bosses it also plays the boss-kill sound, bursts and shakes. If e.sides equals the literal 48, it sets TreeTutorial.UnlockAtWaveEnd so the tree tutorial opens once the wave ends. That 48 is a magic number standing in for "the circle boss". If the economy or spawn settings define the circle with a different side count, the two drift apart and the unlock never fires, with no error to show it.

I'll compare against Economy.CircleSides. That is probably the same constant the spawning code uses to build the 48-sided boss, but I still need to check that it exists, equals 48 today, and really drives the circle spawn. I'll keep the gating on e.boss and the exact equality, so only the circle boss triggers it. The trailing comment still says 48 lados. A test should kill a boss whose sides equal Economy.CircleSides and assert UnlockAtWaveEnd becomes true, and also check that a boss with a different side count leaves it false.